The BounceDot comment on the install phase 1 screen says Dot2 and Dot3 trail Dot1. The math puts them ahead instead, and that misleads anyone tuning the loading animation. The comment should match what the code does. The file could also drop one fully qualified type name.

BounceDot computes its angle from (t + phase) over a 1.10 s period, then reduces it modulo 2π. Adding a positive phase to t makes a dot reach each point of the sine earlier. So a dot with phase 0.18 s runs 0.18 s ahead of one with phase zero; it does not trail it. The comment says "trail", which is the wrong direction. I am fixing the comment, not the math. Flipping the sign to make "trail" true would reverse the visible direction of the bounce. That is a behaviour change nobody asked for. The same wrong claim, worded as "lags", sits in the BounceDot helper on the language pack download screen, so I am correcting that one to match.

While I am in this file, I am importing System.ComponentModel and shortening the OnVmPropertyChanged signature. I need a build to confirm that PropertyChangedEventArgs does not clash with anything brought in by the Avalonia usings. No behaviour changes, so no new test is needed.